When the slider's bound value changes from the source (for example, a device update), the slider treats it as a user edit. It restarts the auto-download timer, so values get written back to the device unprompted. Only user-driven slider movements should trigger an auto-download.

Today the dependency property change callback copies the incoming binding value into the control's `Value` whenever it differs. That assignment raises `slider_ValueChanged` just like a drag does. The handler restarts `autoDownloadClick` whenever the timer exists. So the handler cannot tell a source-driven update from a user edit, and every external refresh schedules a download. That can echo values back to the device and keep the timer resetting.

I'll mark the control as "being updated from source" around that one assignment and skip the timer restart while the mark is set. The flag is reset in a `finally` so an exception during the set cannot leave user edits ignored. This relies on the value-changed event firing synchronously inside the setter, which is probably the case for a WPF slider. A test should check that a source-driven change leaves the timer alone, while a user change still restarts it.